View identifiers are scattered across several separate sources. MainHUDBubbleButton uses a key constant declared on ViewManager. Other views use a ViewId type, a ViewID type, or a VIEW_ID constant on each view class. Views are meant to be opened, updated, queried and closed through one generated view enumeration, so there is a single authoritative list of view keys. This button should address the info bubbles view through that shared enumeration, with the same behaviour as today.

Today MainHUDBubbleButton passes ViewManager.MainHUDInfoBubblesViewKey to every ViewManager call it makes. That means GetActiveView when it resets the info view's current open bubble, and IsActiveView, AddView, UpdateView and GetActiveView when it opens a bubble. The key is a member defined on ViewManager itself. Other views spell the same idea differently: TutorialView uses ViewId, the terraform-style view uses ViewID constants, and ParkEntityInfoView uses per-class VIEW_ID fields. The ViewManager API is moving to take entries of Evrivik.RCTM.GeneratedEnums.ViewEnum, so this file has to follow or it probably stops compiling once the old key source goes away.

I'll use the fully qualified Evrivik.RCTM.GeneratedEnums.ViewEnum.MainHUDInfoBubblesViewKey rather than adding a using directive. That matches how TutorialView and the terraform view are converted, and it keeps this file's imports untouched. ParkEntityInfoView refers to ViewEnum unqualified instead, so a using directive would also be acceptable. I keep the entry name MainHUDInfoBubblesViewKey, "Key" suffix and all, because that appears to be how the generated enumeration names it. I should confirm the entry actually exists in the generated file.

The logic stays the same. The reset still clears the view's record only when CurrentMainHUDBubbleOpen == this. The add-or-update branch and the null check before DelayAddBubbleToView are unchanged. The risk is purely a key mismatch. A test should open a bubble, check that the info bubbles view becomes active and receives the bubble, then close the bubble and check that the record is cleared. A second open while the view is already active should go through UpdateView rather than AddView.